Many small mapping and factory helpers across the codebase store a freshly built object in a local variable only to return it on the next line. This adds noise without meaning. The helpers should return the created value directly, with no change in behaviour.

In this helper, RSChartImageToRSImage builds an RSImage from the chart image's width, height, pixel lengths from LengthHelper.createPx, and data. RSImageToRSChartImage builds an RSChartImage from width, height and data. Each one puts the value in a local called result and returns it at once. The local is never read in between, so it carries no meaning. The same pattern appears in the sibling mappers, such as the Gradient and RSChartImage maps, the Length and border-line maps, and the RTF picture defaults. I want to clean them all up the same way so the style stays consistent.

The fix is to return the create call directly, keeping the arguments and their order exactly as they are. Where a comment sits above an expression, like the note that the image data is shared rather than copied, it stays in place. Since nothing observable changes, a round-trip test of the image conversions should cover this. A test only needs to confirm that width, height, sizes and data still carry across.